Our chart windows set up their charts by calling an older chart helper whose method names are cryptic or inconsistent: single-letter-style names in one window, vague names like ConfigureChart or ToggleLabels in another, mixed-language names in a third. The same operations (navigation, legend, title, axis zero level, legend visibility, per-series legend) already exist as documented methods on ChartHelpers, but they are internal. We want every chart window to use that one set of clearly named helpers. Callers must be able to reach them, so the windows share the same behaviour and stay readable.

ChartHelpers is already a public static class, but all six of its setup methods are internal: ShowAxisZeroLevel, SetLegendVisibility, EnableNavigation, ConfigureLegend, AddChartTitle and UpdateSeriesLegend. The chart windows don't call them. They go through ChartHelper under other names, such as kg, ki, kj, kk, kh and kl, or ConfigureDiagram, ConfigureChart, SetTitle, ConfigureAxis and ToggleLabels, or DiagramGridSettingsToChart, GetGraphFirst, DiagramGridSettingsOfAxisPakZobrazit, DiagramZeroShow and DiagramSerie_View. Going by argument shape, each of these lines up with one ChartHelpers method. So the code has duplicate entry points, and readers have to guess what each one does.

I'll make the six methods public and move every call site onto them. Internal would be enough if every caller lived in the same assembly. But the class is public, and access to it shouldn't depend on where the window is compiled, so widening the members is the simplest choice. I'm not keeping ChartHelper around as a forwarding wrapper, because that would keep both vocabularies alive. Before I delete or stop using it, I still need to check whether anything else references ChartHelper. Some mappings need care. One window sends its labels checkbox to SetLegendVisibility and its crosshair checkbox to UpdateSeriesLegend. I should confirm the old bodies behaved the same, so that no window quietly changes behaviour.

Tests should pin down the edge cases the helpers already handle. ShowAxisZeroLevel should work on a freshly created SecondaryAxisY2D that has no WholeRange. UpdateSeriesLegend should leave the checkbox alone when chart.Diagram is null. SetLegendVisibility should follow the checkbox's IsChecked state. ConfigureLegend should replace an existing legend rather than add another one. A simple reflection check can also assert that the six methods are public.